The delete-confirmation dialog for a product category can show a stale header. If CategoryName is set after the dialog is bound, the "'…' kategorisini KALICI olarak silmek üzeresiniz" text never updates. The header should always reflect the current category name, whenever it is assigned.

Right now ProductCategoryDeleteViewModel exposes CategoryName as a plain auto-property. HeaderText is computed from it on every read, but nothing tells the binding to read it again. The doc comment even admits that no notification fires when CategoryName changes. So correctness depends on callers setting the name before the view binds, and that ordering rule is easy to break. Several sibling view models have the same pattern: the product, server, maintenance plan and price dialogs. I plan to fix them all the same way so callers never have to know about ordering.

Making HeaderText a stored property would duplicate state. Instead I'll give CategoryName a backing field and route its setter through SetProperty. When that reports a real change, I'll also raise OnPropertyChanged for HeaderText. Assigning an unchanged value raises nothing. I'll update the summary comment to match. A test should set CategoryName on a live instance and assert that PropertyChanged fires for both CategoryName and HeaderText, and that reassigning the same value fires neither.